The utility that runs SQL scripts no longer compiles. It still uses the old Entity Framework client namespace, and its error logging calls no longer fit the shared exception logger. I want it building again against the current Entity Framework, with failures still reaching the Windows event log.

The file imports System.Data.EntityClient, the pre-EF6 location of the entity client types. The project now builds against EF6, where those types live under System.Data.Entity.Core.EntityClient, so that using breaks the build. Other files in the solution need the same import swap. I also have to check that whatever entity connection handling this file does still resolves under the new namespace.

The second break is in LogCustomException.LogEventViewer. It requires a third LOG_PEDIDO_OMS argument, but both catch blocks here call it with only the origin and the exception. One fix is to give that parameter a default of null, and I'm doing that in the logger too. I still pass null explicitly at both call sites, though. That way these calls compile however the signature ends up, and they say plainly that there is no order log to attach here.

LogEventViewer swallows its own errors, so passing null can't make logging throw. The error paths behave as before. In the inner catch, success is set to false, the error is logged and a log message is built. In the outer catch, success is set to false, the error is logged and the exception is rethrown.

To verify, I'd check that the solution builds, and that a failing script writes an event-log entry and still reports failure through success.